The prediction tests only cover a model trained straight from a CSV file. Three other kinds of model a user can predict with have no end-to-end check. The first is a model trained from a dataset, where the dataset's processing has to be applied to the new file first. The second is a model whose training data was joined from several files, where the new files have to be joined the same way. The third is an updated model, where the old model's predictions can be placed beside the new ones. Tests are wanted that drive each of these like the prediction wizard does. They should confirm that the output has the right rows and columns, and that the predictions are sensible.

Today the prediction tests build one model in `training` and always predict with it: `Predict` calls `model.PredictionEx(training, ...)`. So every prediction test runs against that single plain model. To cover the other model kinds I first let `Predict` take an optional `Training`, defaulting to `training` when none is given. The existing tests keep their behaviour and the new ones pass their own loaded model.

For the dataset case I follow the wizard's steps. I build a custom-mode manager, register the source file and build the dataset. Then I train a model from `dt.DatasetOutputPath` after `ReadDatasetSettingData`, reload it, and attach `BaseDataset` the way the home screen probably does. The prediction wizard's dataset page assigns the new file through `CheckInputFileMatching`, so I assert that it matches at index 0. I also check the edge case: a file missing the processed column `x` must be rejected. Then I run `ProcessAsync` into the work folder, as `OnNext` does, and wait on the task. Only after that do I predict from the processed file. The test should pin down 26 rows (header plus 25), the ids in their original order, and predictions that mostly agree with the labelled file.

For the combined case I need files with subsets of the columns. A small helper that copies chosen columns from a CSV keeps the test readable. I train through `TrainingDataConbiningViewModel`, dropping the sub file and pressing next, so the join info is stored the real way. At prediction time I initialise the core's dataset prediction preprocessing from `GetDataSetConcatInfo`, put the new base file in table 0, and confirm the sub file is compatible only with table 1. A file without the key `id` must fit no table. The prediction should then contain `x` from the join. Agreement with the labels shows that the join actually fed the model. Without it, `x` would be missing and the accuracy would collapse.

For the updated model I create an update of `training`, train it, reload it, and set `ModelUpdateOldTraining` as the model settings screen would. With `IsAddOldModelRes` set, the header should carry both `Predicted_y` and `Old_Predicted_y`. I do not assert agreement there, because the update data range differs and the point is the extra column.

Agreement needs a check that does not depend on exact numbers. I add an `Agreeing` helper that finds the `Predicted_y` column and compares it row by row with the `y` column (index 3) of the matching "labelled-" file. I allow 23 to 25 agreements out of 25, because the data is separable but the model need not be perfect. This relies on `Input` and `WriteSeparable` writing a labelled companion file with that prefix. I should confirm that before relying on it, and the helper assumes id, x, noise, y in that order.

The new code needs imports for the custom dataset models, the overlay view models, the constants and generic lists. The dataset process task is polled with `WaitFor(1000u)` until it stops timing out and then joined. That mirrors how the wizard waits and avoids reading a half-written file.